The friend hall reconnect state, `RALREVANRoomPController.iReconnectFriendHallStateVriSuf`, is set and checked with bare integers across the club, record, video and create-room code. Seeing a `6` or an `8`, a reader can't tell which pending request it means without finding the branch that handles it. That makes it easy to set the wrong state or mismatch the setter and the reconnect handler. Every place that sets or compares this state should use the named friend hall network states, so each call site says what it is waiting for. Runtime behaviour must stay exactly the same.

In this club mediator, seven call sites assign `iReconnectFriendHallStateVriSuf = 6` around club requests. These are `StartChangeClubView`, `StartGetClubOnlineUserList`, `StartGetClubRoomScore`, `StartCloseClubRoom`, and the paths that call `frdClubProxy.DisConnectSever()` on failure. The reconnect handler elsewhere has a branch for 6 that unlocks the "openfriendclub" mask and hides its loader. So 6 means "reopen the club view after reconnecting". Nothing at these call sites says so, though.

The fix is to write `(int)PureFriendHallNetWorkState.OpenClub` wherever this file writes 6. The same sweep covers the other files. The login start becomes OpenClub, the record list becomes GetGameRecList, the external video becomes FastStartGetGameRecPartVideo and create-room becomes CreateCustomRoom. The handler's comparisons switch to the matching names. I keep the field an `int` and cast at each site rather than retyping the field to the enum. Retyping would touch every reader and writer of `RALREVANRoomPController`, and some of those may be outside this sweep. Casting keeps the stored values identical, which is what makes this a zero-behaviour refactor. That only holds if each enum member's underlying value matches the old literal. I need to check the enum declaration: OpenClub must be 6, GetGameRecList 1, GetGameRecPartInfo 2, GetGameRecPartVideo 3, FastStartGetGameRecPartVideo 4, GetCreateRoomClubList 5, GetClubGameRecPartInfo 8 and CreateCustomRoom 9. If the enum relies on implicit numbering, I'll give it explicit values so reordering can't silently shift them.

The ordering quirks stay as they are. Some sites set the state before checking `errorCode`, so the state is set even when the call fails. Others set it only inside `errorCode > 0`. In the failure branch of the online-user-list page, the state is set before `DisConnectSever()`, while the room-sync path sets it after. I'm not changing any of that, only the spelling of the value. I'll also leave the code comments that still mention the numbers; they stay accurate as long as the enum values match.

Once the sweep is done, no bare integer assignment or comparison against `iReconnectFriendHallStateVriSuf` should remain. A project-wide search for the field is worth doing, so a missed literal doesn't leave mixed styles or a handler compare that no longer matches its setter.

For tests, the key fact to pin is the numeric value of each enum member, since persisted or cross-module uses may depend on them. A simple test should assert that `(int)PureFriendHallNetWorkState.OpenClub == 6`, and likewise for each member. Beyond that, a test that triggers a club view change and then a reconnect should still reach the OpenClub branch, which unlocks and hides the "openfriendclub" mask and loader.